A device whose saved settings say it is disabled is not covered when the app starts again. Its disabled state should survive a restart: the app should open on the disabled page and move on to the home page once the server enables the device.

Today the test disables the device through the fake server's devices table. It then waits for StatusDisabledView, sets "Disabled" back to false, and waits for HeaderView. That covers a device being disabled while running. It says nothing about a cold start where settings_v2.xml already records the disabled state. That is the case that matters after a phone restarts, and nothing pins it down yet.

I will copy settings_v2.xml to disabled_settings.xml while the disabled page is up. I do this before enabling, so the copy captures the disabled state. Then I start a second AppSession on the same DataFolder, with a setup callback that puts that copy back over the current settings. I can't reuse the live file, because the first session rewrites it once it is enabled. The restarted app should show StatusDisabledView at least once (WaitUntilShown). Because the server now reports the device as enabled, it should then reach HeaderView. I use generous timeouts for polling.